The ACU selection panel's loading method is called `LoadResources`, and its parameter is `resources`, even though what it receives is a dictionary of ACU ids and names. The naming misleads anyone wiring up the panel. The method and its doc comment should say they load ACUs, and callers should use the corrected name.

Today the panel's `LoadResources` clears `acuList`, wraps each entry of the id/name dictionary in an `A.AccessLevel`, and fills the list. The `BindConfig` doc comment says to call it after `LoadResources`. Nothing about that data is a generic resource: it is the set of ACUs shown in `acuList`. The word "resources" is probably left over from a more generic panel, and it clashes with the `resource.RuleDays` wording in the same comment. I'll rename the method to `LoadAcus` and its parameter to `acus`. I'll also update the comment so the call-order instruction points at the new name.

Behaviour stays the same. The body still clears the list and builds `AccessLevel` items in dictionary order, and `BindConfig` is untouched. The caller in the server manager controller's setter passes the dictionary straight through, so it only needs to call `LoadAcus`. I still need to search the solution for any other `LoadResources` callers on this panel, because a missed one would fail to compile rather than misbehave. No new test is really needed. An existing check that loading a dictionary yields matching `acuList` items, with ticks applied afterwards by `BindConfig`, should still pass.